Moving a placard publishes a change message, but that message does not carry the placard's real index and comment. Both the old and new values should report what the placard actually has, because a move changes only its offset.

GetPlacardInfo in MovePlacardEndpoint reads the placard with a query that selects id, type_id, created_time, tob_scheme, tob_object and the type name. It does not select the index or the comment. The PlacardInfoDto that builds the outgoing message probably leaves those fields at their defaults, so Index/NewIndex and Comment/NewComment come out wrong even though the move never touches them. The fix is to add pl.index and pl.comment to that select. I qualify them with the pl alias because "index" is an awkward column name, and qualifying keeps it clear next to the joined type table. I would rather not fill those fields from the request: a move request is only about the offset and should not be trusted for index or comment.

The move test should pin this down. For a placard with index 4 and comment "note", the single message for that id must contain "Index":4,"NewIndex":4 and "Comment":"note","NewComment":"note", and must still contain the Q1 equipment name. These checks match on substrings, so they depend on the property order in the serialized JSON. The test also keeps checking that the stored offsets are 12.5 and -3.0.